In the built game scene, every overlay sits at the same depth as the play field. Because of that, taps pass through tutorial steps, dialogs and window shadows to the objects behind them. In the first tutorial, for example, the farm still takes a click. Overlays should be layered by depth so that each one catches the pointer ahead of what lies beneath it.

Separately, in tutorial 5, the dequeue step points at the wrong slot.

Right now the tutorials manager and the level-7 dialog are created at the origin. They sit at the same z as the scene, so tk2d's raycast ordering cannot tell them apart from the objects they are meant to cover. I am giving the overlays a depth ladder. The UI blocker goes at -10, the bottom panel and tutorials at -20, the dialog shadow at -30, dialogs at -40, the window shadow at -50 and panels at -60. That way, whatever is shown later or on top is always nearer the pointer. I set the localPosition directly on the manager and on the dialog root instead of threading a z through Build.Go. Those roots have no collider of their own, but their children inherit the offset.

In tutorial 5, the dequeue step currently reuses the 290 position. It should point at -110, where the last queued action went.

Tests should check three things. Clicking Obj_Farm01 during step 1 reports that it takes no input. Toggling the tutorial off leaves a single step text. Level 12 still plays out with the tutorial disabled.